Several dictionary (справочник) behaviours in SmartBudget work today but no test protects them, so they could regress unnoticed. They are: Enter in a field without its own dictionary method; additional conditions that refer to an empty field; client conditions with an empty link value; the display string when the checked row differs from the active one; a cached value that is cleared and set again; text lookup in a dictionary not bound to a document; refreshing an empty dictionary window; and deleting a child operation before refresh. Each needs a regression test that states the expected outcome.

The payment-order test only checks one case. When two of the user's accounts match, the picker opens, a row is chosen, Validate passes, and Text and Value hold the chosen account. The bank test ends once a locally added bank is checked. The operations test deletes the sent operation 105 before any refresh. None of them covers how a field behaves when its dictionary is opened or filtered in less common ways. No production code needs to change here. The work is to pin down behaviour that already exists, scenario by scenario, next to the tests that build the same fixtures.

For the account field I keep the result of DrawPaymentOrder in a local Document and do not just index into its Controls. A DictionaryCallParametres needs the document as Doc, so it can resolve the link {1} through Rel "1.dep". To test Enter, I set the text to a prefix that matches more than one account. OnKeyPress is protected, so I call it through reflection on ThisControl with '\r'. WhenShown picks 03123001002 in the picker, and the field must end up showing that account. This tells me Enter on a field with no dictionary method of its own opens the dictionary filtered by the typed text.

Two edge cases about conditions come next. With DictionaryAddParameter set to "CACCOUNT = {cinn} AND ACCOUNT = 1" and cinn empty, the {cinn} part must not narrow the list, but ACCOUNT = 1 still must. So a filtered Dictionary built from "0312300" should reach ONE_RECORD. The client condition "ACCOUNT = 1 or ACCOUNT = {1} or ACCOUNT = 3" has an empty link value in the middle. DictionaryFields uses ", " as the separator, so trimming the field names matters too. Prepare must succeed, and Values must be exactly the ACCOUNT and CACCOUNT of account 1.

In the bank fixture I check that DisplayString follows the checked row and not the active one. I tick 044525187 through GridMouse and then move the active row to 044525225. Next I set CachedValue, clear it to null, and set it to a different code. The last code should appear, once, in DictionaryViewData. DICTIONARY_ACCOUNT has no document field. With Filtered set, UpdateControlText on a full account number must still end in ONE_RECORD, because the lookup goes by the opening code. For the empty dictionary, I open DICTIONARY_BANK without loading it and click refreshTool. I pump until Updated reports Success, then close the form, and loaded must be true.

The operations case is the subtle one. After the send, the grid's DataSet probably still has pending changes. A real user would reach the delete after an opened record was saved through AddDocument, and at that point the changes are accepted. So I call AcceptChanges on the grid's DataSource first. Without it the test would exercise a state the UI never reaches. After deleting 105 and confirming, band Level2 must be hidden. Then I make the parent active and delete again, answering the message with OK.

The deletion check for 101 must skip the removed 105, but 104 is still under 101. So exactly one message should come back, with the text "Нельзя удалить запись 101\r\n Есть подчиненные записи". That checks both that the hidden level is ignored and that real children still block the delete.